In the item picker's unit grid, changing a unit cell to an empty or null value crashes the form. The value-column recomputation calls ToString on the new cell value without checking for null. Clearing a unit cell should instead just clear the value column.

In gvwSatuan_CellValueChanging, the handler takes the new cell value. When the changed column matches the unit field name resolved through StringResolver.sen, it passes value.ToString() to options.aqeg and writes the result into another column of the same row. The documentation comment already admits that ToString throws when the new value is null. That is what happens when a user blanks the unit cell, so the grid event ends in an exception.

I want the smallest fix: when value is null, set the result to string.Empty, which is already the initial value of result, and skip aqeg. The value column is still written, so it ends up cleared rather than keeping a stale number. I could call aqeg with an empty string instead, but I don't know how aqeg handles empty input, and that is probably worth a look. A DBNull value is not null and would still reach aqeg as an empty string. The comment needs updating to match. A test should pin down that a null unit change leaves the value column empty and does not throw.